Editing settings on the older machine types' pages goes wrong in several ways. Under Mono, picking a value from a drop-down with the mouse throws instead of committing and closing. Some drop-downs store the wrong byte on these lines. One list writes a bogus value when its text matches no item. "Infrared Auto Sensing Mode" without the leading asterisk is not recognised. Every drop-down on the older lines should save exactly the byte its page displays, and a mouse pick should commit and close cleanly, so that edited tables and .zalrivo files stay correct.

When a drop-down editor's text changes, the handler either only clears KeyInputChanged, for typing or arrow keys, or calls WriteObjComboBox and, when that returns true, ColseObjComboBox at once. Closing disposes the combo box while it is still inside its own TextChanged. Mono's ComboBox still touches its text box after raising that event, so the mouse pick throws. I don't want to restructure the editor or move the commit elsewhere. I'll keep the commit where it is and post the close with ObjListView.BeginInvoke, so it runs once the event has finished. The list view outlives the editor, so it is a sound target for the invoke. The keyboard path is left as it is.

The mappers in WriteObjComboBox pick a converter from the table place plus line conditions. On the older lines several of these choices are wrong. Place 0x93 uses Swap_IndexNum only when the line mask "0000000001" matches or when ScannerNumbers_Tab is neither 0 nor 9. Older pages run with ScannerNumbers_Tab at 0, so they fall through to the wrong conversion. The condition should depend on Run_LineType being non-zero, still excluding tab 9. Place 0x9f index 2 goes to Swap_Tab159 whatever the line. That probably belongs only to line type 0, so I'm gating it on Run_LineType == 0 and letting the other lines reach their own branches. Which branch they land in still needs a look.

Place 0xab on mask "0000011010" writes SelectedIndex + 1. With no selection that gives 0, which is not a valid item. When SelectedIndex is below zero I'll keep the existing value in BarcodeSetTable[3, 0xab]. The sensing-mode converter accepts "*Infrared Auto Sensing Mode" but not the plain text. The older pages can probably display the item without the asterisk, so the plain form should also map to 10.

This goes with the rewritten older-line pages in T_L_ViewObj, which show each value as the list item the mapper reads back. It also goes with the added row-0 defaults past byte 255. Tests should choose each older machine type and open every page. They should pick items with the mouse and check that no exception occurs, that the editor closes, and that the row text matches what was picked. They should assert the stored bytes for 0x93, 0x9f and 0xab on the older lines, check that 0xab is unchanged when nothing is selected, and check that both infrared texts give 10. A save and reload of a .zalrivo file should give back the same table.